In the diagnostic performance analyses (ROC and binary test), a value the user has marked as excluded in the sheet is still counted as if it were ordinary data. This applies to the test, the true state, the grouping variable and the frequency weight. An excluded score or disease state therefore still shifts the AUC, sensitivity and the other accuracy figures. Excluded values should be left out exactly as missing ones are, so that marking a cell as excluded gives the same result as blanking it. Other analyses, such as paired comparisons and method comparison, need the same behaviour.

The ROC model builds its set of cases from the dataset hierarchy's cursors. It drops a cursor only when the true state, any test, the group variable or the frequency weight is missing there. The variables also carry an ExcludedCases set, and nothing consults it, so an excluded cell passes through and is counted. The fix is to add an ExcludedCases check next to each missing check: TrueState, every test, the group when there is one, and c.Frequency when weights are used. That way exclusion means exactly "treat as missing" and nothing more. A separate pre-filter pass would risk diverging from the missing rules. The binary path probably builds its cases in a similar way, and that still needs a look so both paths agree.

The same flaw exists wherever cursors are walked with only IsMissing: the paired model in ComparePairs, the stacked subject-grouped model, and the MethodComparison samples and qualitative contingency pairs. Where the code is a plain foreach over the cursors, an ExcludeAny over the relevant variables' ExcludedCases reads more cleanly than a longer condition. Where a Where predicate already exists, I extend it instead.

For the test, the existing Analyse helper always opens the fixed Scores CSV. I give it a trailing optional csv argument that defaults to Scores. The existing callers then stay unchanged, and a new test can pass a variant with bracketed cells, which the sheet reads as excluded. In Scores I exclude three things: the 4th case's Score (3, a negative), the 6th case's Disease (Score 3, Rapid Pos), and the 8th case's Site (B). Each one hits a different role, so the test can tell which check is doing the work.

The expected numbers follow by hand. For the ROC on Score, the remaining negatives are 1, 2, 2, 4 and the remaining positives are 4, 5, 5, 6. Of the 16 pairs, 15 are ordered and one is tied, so the AUC is 15.5/16 = 0.96875. Had the Score exclusion been ignored, the extra negative 3 would change this value. The binary analysis uses Rapid. The 11th case has no Score but still counts there, so the positives give TP 4 and FN 1, and the assertion on Descriptives[0] expects 0.8. The Site exclusion is a subtle edge case. It must not affect the ungrouped figures at all, but once Site is made the X after SelectIndependentYs, case 8 has to drop out. Site B's positives then reduce to case 10 alone, and the test expects 1 for the second group. The 6th case, with its Disease excluded, would otherwise add a positive Pos at B. So this one assertion covers the group check; the TrueState check shows only in the ungrouped 0.8, since case 6 as a true positive at B would leave the sensitivity at 1.

The frequency-weight exclusion is not covered by this data. I keep its check for symmetry with the NaN test, which is worth noting.